The backup test for spam whose action includes a backup builds its own message context by hand. It picks objects out of the service container, stores the content and wraps the properties, all of which repeats what the antispam rules tests already do to drive the message processor. Both tests should drive the processor the same way, so that a change in how a scan is set up is made in one place.

In the rules tests, Process is a private instance helper. It reads the container from _service.ServiceContainer, builds an AntispamMessage with subject "Offer", a sender and a recipient, and runs it through "antispamMessageProcessor". It returns the filter action together with the message whose properties the rules changed. The backup test repeats most of that inline: the objectStore lookup, AntispamTests.Store, the MessagePropertySet with a RunTimeGenerationXmlSerializerProvider. It also reads result.ResultCore.Action directly. I'd rather have that test call the rules helper than keep a second copy. The helper can't stay tied to this class's _service field, so I'll make it internal static and pass the container in. The two existing calls in the rules test then hand in _service.ServiceContainer.

The backup test now reads the action from Item1. It still relies on the same "Offer" message, and its marker goes into the body text, which the helper stores as content, so the assertion that counts store files containing the marker still holds. That test also uses a ReadShared for files held open elsewhere, and I'm moving that into ServiceStartTests next to ReadLogs, sharing with FileShare.Delete too. The rules test's assertions on headers, Scl and subject should behave exactly as before.